Once a vacation is already running, opening the Vacation screen, unticking Enable and exiting does not turn the vacation off. ZoneSchedule still reports it as enabled. Users need to be able to cancel an active vacation from that screen, and the cancellation should be saved like any other vacation edit.

On exit, the Vacation control's handler has a branch that writes enable state, start and end dates to ZoneSchedule and sets ZoneSchedule.module.IsfileWriteReq. That branch only runs for the enabling case. When the checkbox has been unticked, nothing clears ZoneSchedule.vacationEnable, so an active vacation stays on. I will add an else-if that also checks prameterChanged and VacationCheckbox.IsChecked != true. It sets vacationEnable to false and requests a file write. I am keying it on prameterChanged so that opening and closing the screen without touching anything does not force a write. Clearing only the flag, and leaving the stored dates alone, is probably enough, because the enable flag is what matters. The dates still need a look.

The existing UI test sets up a vacation two days out. I will extend it by moving Utils.RTC.Now four days ahead so the vacation is in progress. Then I reopen Vacation, tap VacationCheckbox and exit, and assert that vacationEnable is false. The tap has to be spaced from the earlier click so it is not read as a double tap.